Champions and creatures built from code can't be spawned over the network. PhotonNetwork.Instantiate and the RPCs need a photon view, a transform view and the Player_Network script on the object, and these prefabs have none of them, so multiplayer spawning and syncing break. Every champion and every creature should come out network-ready. Separately, Kennen's ultimate hits too small an area and should reach a radius of 13.

Right now a champion prefab is a body from BBody with an Animator and its champion class T. Creatures get a body, a Player marked as a creature, a victim setup and Creatures. No prefab gets a PhotonView, a PhotonTransformView or Player_Network. Anything spawned through PhotonNetwork.Instantiate, or anything that receives RPCs, is therefore missing the parts those calls rely on. Player_Network also expects its t_view field to point at the transform view, and nothing sets it.

Both the champion path and the creature path need exactly the same three components, so I'll add one small helper and call it from each builder right after the Player or T component is added. The helper adds the PhotonView, adds Player_Network, and assigns its t_view the PhotonTransformView it creates on the same object. Copying those lines into both builders would let them drift apart. Whether the PhotonView's observed components need to list the transform view still needs a look. I'd also check that nothing else adds a second PhotonView to these objects, for example in the per-champion callbacks.

Kennen's ultimate collider radius goes from 8f to 13f. The skill prefab registrations for Ezreal and Ahri are handled in their own file and don't touch this one. A test should build each champion and each creature and assert three things: there is exactly one PhotonView, Player_Network is present, and its t_view is the PhotonTransformView on that same GameObject. It should also assert that Kennen_Ultimate's CircleCollider2D has a radius of 13.